The shared numeric helpers in landaRex can only round to whole numbers. Callers elsewhere need a value rounded down or up to a chosen number of decimal digits, for example to show or clamp a measurement to three decimals. They should not each do the scaling by hand.

The helper class already offers small numeric utilities next to SummableListU, but nothing rounds to a fixed count of decimals in a set direction. Math.Round picks the nearer value, and Math.Floor and Math.Ceiling work only on whole numbers. A caller who needs a lower or upper bound at, say, three decimals has to scale, floor, and scale back. I want two static methods, Floor(value, decimalDigits) and Ceiling(value, decimalDigits), that do exactly that with a factor of Math.Pow(10, decimalDigits). They stay in double, matching the surrounding code, rather than going through decimal.

The edge cases are binary representation and negatives. The product value * factor can land just below or above an integer. That can shift the result by one unit in the last digit, so tests should pin down the documented examples (44.0129 to 44.012, 44.01 to 44.1), plus a negative value and zero digits. Negative decimalDigits would round to tens, hundreds and so on. Callers still need a look to see which of them should use these helpers.